In the response-parsing code, the local that holds each entry's raw colour flag byte is named `num2`, which says nothing about what it holds. It should get a name that states its purpose, so the colour decoding reads clearly. Behaviour must not change.

Inside the entry loop, after the 192-byte UTF-8 message field is decoded and trimmed of NUL padding, the next byte of `m_pResponce` is read into `num2`. The entry's `color` is set to true only when that byte is exactly 1. A comment is the only thing saying that `num2` is the colour flag, and it sits beside `num`, which is the read offset. That makes the two easy to mix up. I'll rename it `colorFlag`, both at the declaration and at its two uses. I'm not pulling the flag into a local scoped to the loop body, because this is meant to be a pure rename.

The `(int)` cast on the byte read is redundant, since a byte converts to int implicitly, so I'm dropping it. The value and the `== 1` comparison stay the same, so any other flag value still leaves colour off. The offset advance in `num++` is untouched. No other code references this local. A parse test over a buffer with flag bytes 0, 1 and 2 should give color false, true and false, the same as today.